The chart settings dialog is hard to read. Almost every decision in it, from palette setup through interval list population, OK-button validation and the show-and-return path to disposal, first stores a condition in a throwaway boolean and then tests that boolean on the next line. Some locals exist only to be used once. I want the dialog's logic to read directly, with each condition visible where the decision is made, so it is easier to review and maintain. Behaviour must not change: the same defaults, warnings, limits and return values as today.

Right now the dialog routes nearly every branch through a local called `flag` (and once `flag2`). It computes a condition, assigns it, and tests it immediately after. The constructor does this for the palette check and for selecting the first interval. `OkButton_Click` does it for the numeric check on `BarsTextBox`, the 2000-bar warning, the `HistoryPeriodicity` tag check and the 50000 length cap. The method that shows the dialog does it for the "---" bars default and for the cancel result, and `Dispose` does it as well. The loop that fills `IntervalComboBox` also pulls `Items` into a local and builds the `NListBoxItem` in a separate variable before adding it. None of this carries meaning. It just spreads each decision over two or three lines and reuses one variable for unrelated checks, so it is easy to misread which condition guards which block.

I plan to inline every one of these conditions into its `if`. The alternative the code half-suggests is to keep the locals but give them descriptive names, like `hasPalette` or `isCancelled`. Most of these conditions are short and read fine inline, though, and a named local per check would add about as much noise as it removes. The long tag check in `OkButton_Click` is the only candidate for a name. I'll leave it as one inline expression so its `&&` ordering stays visible.

The main thing to keep right is evaluation order and short-circuiting. The tag condition has to stay `SelectedIndex != -1` first, then `Tag != null`, then `is HistoryPeriodicity`, so that indexing `Items` never happens with -1. Moving it into the `if` unchanged keeps that. `Dispose` keeps `disposing && this.components != null` in the same order.

In the show path, `base.ShowDialog()` must still be called exactly once, and after the bars text and `SelectedIndex = 0` are set up. Comparing its return value directly against `DialogResult.Cancel` inside the `if` does this. The `SubscriptionRequest result` declaration just moves above the call and is still assigned on both branches. In the constructor loop, reading `this.IntervalComboBox.Items` on each iteration instead of once should be equivalent, because the collection is not replaced inside the loop.

No other file needs to change, since no signatures or members are touched, only method bodies. The code still has some oddities, such as the 2000-bar warning alongside a later 50000 cap. I'm not touching those here, because this is a readability pass only.

Any check should confirm behaviour is identical. Non-numeric bars text becomes "2000". A bar count above 2000 shows the "Cannot load more than 2000 bars" warning. A request length above 50000 is clamped to 50000. The period and start are set only when the selected item's tag is a `HistoryPeriodicity`. "---" loaded from settings becomes "2000". Cancelling the dialog returns null. Interval items keep their keys as tags and their values as text, and the first item is selected when the list is non-empty.